In the crop and variety editor, after deleting one of two crops, pressing Edit does not reliably act on the crop that remains. Renaming the surviving crop should simply work, without the user having to reselect it, so the stored crop names stay correct.

The existing test already covers deleting crops until both CropNames and CropVarieties are empty. It does not cover the common case where a crop is deleted and another is left. After btDelete_Click removes the selected node from tvCrops, the editor probably still holds a reference to the deleted crop, or to no crop at all, so btEdit_Click then has nothing valid to edit. I still need to check how the form tracks the current crop. The fix probably makes the delete handler reset the selection to a node that still exists, rather than adding a guard inside Edit that only hides the stale state.

I will extend the same test. It adds Barley and Oats, clicks Barley, confirms the delete with Ok, then answers "Wild Oats" to Edit. The assertion should require the CropNames column to contain exactly "Wild Oats". That fails if the rename adds a new row, if it targets the deleted Barley, or if it silently does nothing and leaves "Oats".